The bulk confirmation in the translation editor opens its TM batch under the reason meant for selective confirmation. A full confirm run is therefore reported to the TM side as if it were a selective one. The run should carry its own confirmation-session reason. The owner window should be used exactly as the caller passes it. The source-equals-target prompt should still appear over the progress form while the run is in progress.

Right now the constructor stores ParentForm.CreateParentForm(ownerForm) and not the owner it was given. The bulk routine calls ProjectTMManager.Instance.BeginBatchAddEntry with TMBatchAddReason.SelectiveConfirmation, even though this path confirms a whole batch. The reason is wrong for this run. I want to open the batch with TMBatchAddReason.BatchConfirmSession so that anything keyed on the reason can tell a confirm session apart from a selective confirmation. I still need to check every place that switches on TMBatchAddReason, and that includes the code that ends the batch. Those places must handle the new value and must not fall into a default branch.

I'll store ownerForm as it is. Before that, I need to check that callers pass a real window, and that nothing here relies on the wrapper's behaviour. The SourceEqTargetConfirmForm prompt is shown from the background thread and is owned by the progress form. I'll call it through this.progressForm.ShowDialogFromBackgroundThread in place of the static GuiContextHelper call. The extension method has to keep the same marshalling and ownership. The ordering stays unchanged: openedTMBatchOperation is set only after the batch begins, so the finally block ends only a batch that was actually opened. A test should pin down that a bulk confirm begins its batch with the new reason and ends it exactly once. It should also check that the prompt's Confirm choice still sets confirmEqWarningDontShow.